Three things in the project navigator lose or damage data.

First, editing a section opens the dialog with an empty tooltip box, so changing only the caption silently wipes the tooltip.

Second, adding items leaves extra empty records, with no caption, in the saved project.

Third, the selected item's text is not safe. Cancelling an Add Item, Add Child or Add Section dialog, or dropping selected editor text onto a different item, can leave that text cleared or wrong.

I want these fixed and covered by navigator tests, because each of them quietly corrupts a writer's project.

The section edit path in RibbonForm fills the dialog's caption from the group's text but never fills the tooltip from the group's Tooltip. On OK, the empty tooltip box is written back. A user who only renames a section therefore loses the tooltip. The fix is to prefill the tooltip as well. I'd rather do that than add a "leave it unchanged if blank" rule, because a user must still be able to clear a tooltip on purpose.

To test it, I extend the existing section-editing test. The first edit now sets the caption to "Draft" and the tooltip to "Loose ends". Then I run one extra "3 s" through SectionMenu, answered by an ExpectCaption that only sets the caption back to "Notes". The existing outline assertion ("Notes: ...") still holds. Any later tooltip checks in that test probably now see the tooltip that survived the caption-only edit.

For the empty records, the add-item code builds the new node and adds it to the navigator, and the NodeAdded handler is what stores it. As far as I can tell, _nodeChanged is not set when a node is added. The save path then probably writes a second, blank row next to the stored one. Setting _nodeChanged before the node is added makes NodeAdded the single place that stores it. The test is cheap: after the existing add-and-save test, open the file with ProjectData and assert that NodeDataTable has no rows where Caption IS NULL.

The selected-text problems need more care. Adding a section does not clear ContentBox, even when the dialog is confirmed. I add the clear inside the OK branch, so a cancelled Add Section leaves the current item's text alone. The Add Item and Add Child paths need a look for the same pattern.

Dropping RTF from the editor onto another item should create a child of the target item, named in the Edit Item dialog. The dragged fragment should leave the source item. Item1 should keep " of Item1", Item2 should keep its own text, and the new "Dropped" item should get "Text". The selected item's remaining text has to be saved as it stands, not overwritten by the drop or carried into the new node.

Related state also needs resetting. PopulateNavigator should clear _selectedNode, and CloseProjectData should clear _nodeChanged. Without that, a stale selection or a stale flag from the previous project can leak into the next load.

For the new test I start from Projects.Sample("Item1"), so Item1 is selected with its text in the editor. I cancel Add Item from the ribbon, Add Child from the item menu, and Add Section from the ribbon. After that, ContentBox must still read "Text of Item1". Next I select the first four characters, drop them on Item2's row with key state 1, name the result "Dropped", save, and check both the outline and the plain texts.

The tests that raise the navigator's protected OnDragEnter and OnDragDrop through reflection currently build the DragEventArgs inline. I pull that into a small Drop helper that takes the data, the key state and the point. The existing node-drag test then calls it with key state 1 Or 32, and the new test uses it with an RTF DataObject. They differ in the payload, the key state and the point.